The visibility checks for frames on the GrandTower IP panel's page controls reach into the product tree with bare numbers, such as Channels[1].Channels[0] for the Pages channel and its first page. Nothing in those numbers says which channel is meant. A comment has to explain them, and if the tree order changes, the checks silently look at the wrong channel. The lookups should name the Pages channel and the specific page channel they depend on, in this file and in the sibling page files. Behaviour must stay exactly the same.

Each frame's visibility getter in this file asks whether the application chosen for the first page channel is exactly App_Page. It does that by reading base.Product.Channels[1].Channels[0].Application, comparing its runtime type with GetType().Equals(typeof(App_Page)), and returning true or false. A comment already has to explain that Channels[1] is the Pages channel and Channels[0] is ChannelPage1. That comment is the sign of the problem: the indexes carry meaning only through prose beside them.

The product class already exposes index enums, Pr_NORLELOR_IPPanelGrandTower.ChannelIndex with a Pages member and Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex with ChannelPage1 and the other pages. The sibling files are moving to those same enums: the ChannelPage3 frames use ChannelPage3, and the page 8 controls use ChannelPage8. So I cast the enum members to int and use them as the indexers. I could add a small helper that resolves a page's application, but the other files keep the inline expression. Staying consistent with them keeps this a mechanical edit that is easy to review. It also keeps every getter recomputing on each read, as it does now, with no caching.

I change no behaviour. The exact-type comparison stays, so an application derived from App_Page still gives false. A null Application still throws, as it does today. The enums only help if their values match the current positions, that is Pages = 1 and ChannelPage1 = 0, as the existing comments state. I should check the enum definitions to confirm those values before relying on them. If they differ, the edit silently changes which channel is checked. The cast to int is needed because the indexer presumably takes an int. The explanatory comment in the first getter could shrink, but it does no harm.

The same substitution repeats in every frame getter of this file; each one has to change, with no index left bare. The other page files (ChannelPage3, ChannelPage8, and the larger ChannelPage1 file with multi-line expressions) get the matching edits, and further files probably need the same treatment. I should search the project for remaining Channels[1].Channels[ patterns so that no page is left on raw numbers.

A test should build the product with App_Page on ChannelPage1 and check that every frame here reports visible. It should then switch that channel to a non-page application such as App_Inaktiv and check that they all report hidden. A companion check should switch a different page channel and confirm these frames do not react. That pins that the enum values resolve to the same channel the old indexes did.